Two grouping factory methods in NodeBuilder use local variable names that don't match what they hold. `Expr_Defn` and `funccatParamDefn` are unclear and inconsistent with C# naming. Someone reading how a grouping node is assembled from parse children has to work out what each local means. The locals should get short, descriptive camelCase names, and behavior must stay exactly the same.

`CreateGroupingSingle` reads the child at index 3 as a `ColumnExpression` and stores it in a local called `Expr_Defn`. It then builds a `Grouping2` from a `GroupBody` wrapping a `GroupPair` made of the index-1 `CompositePredicate` and that expression, with null as the second argument. `CreateGroupingPaired` builds the `GroupPair` into `funccatParamDefn` and passes the index-5 expression as the second argument. The names are the only problem. `Expr_Defn` uses an underscore and PascalCase, which is unusual for a C# local. `funccatParamDefn` suggests a function or parameter definition, which is unclear here, when the value is simply a `GroupPair`.

I'm renaming them to `expression` and `pair`, which say what they hold. I'm keeping the locals rather than inlining them. Separating the extraction step keeps the nested constructor calls readable, and inlining would make the first method a single dense line. The child indices, casts, constructor calls and null argument stay untouched. Both locals are method-scoped, so no other code refers to them and nothing else has to change. Existing tests that build groupings from both single and paired forms should pass unchanged, which is the only thing worth confirming.